The configuration app no longer builds against the updated PlatformComm library. The asynchronous request and large-data-transfer senders changed their begin calls, and some names it uses are now ambiguous or have moved. The device-side class also needs to read and write configuration files staged on the PC, such as one just fetched from a unit or one about to be sent to a unit. Right now callers have to go around it to do that. The app should build again, and device listing, fetching, sending and deleting should behave exactly as before.

Today this class talks to units through two senders. For file system requests it calls `_fileSystemRequestSender.BeginRequest`, either with just the specifier or with the specifier and an empty lambda. It then blocks straight away on `EndRequest`. For transfers it calls `_transferRequestSender.BeginTransfer(requestSpecifier)` and then `EndTransfer`. The one exception is the delete path, which fires a request and does its `EndRequest` inside the callback. The upgraded library no longer accepts these shorter call forms. Its begin methods now follow the classic asynchronous pattern of specifier, completion callback and state object, so every call site here fails to compile.

The smallest fix that keeps behaviour the same is to pass the extra arguments explicitly. Where the code already blocks on the End call, the callback does nothing useful, so I pass null for the state, and null for the callback where none exists today. The delete path keeps its callback that calls `EndRequest` and just gains a null state. I could wrap the senders in a helper or move the blocking calls to tasks. That would be a bigger change than the upgrade needs, and it would touch the error handling around `EndTransfer` and the TOC fallback, where a failed transfer returns an empty list instead of stale local entries. I want those paths left as they are.

This file also imports `Velledex.PlatformComm.Infrastructure.Connectivity.Platforms`. After the upgrade, `Platform` probably resolves ambiguously between that namespace and `Velledex.PlatformComm.Interfaces.Enrollment`. A using alias that ties `Platform` to the enrollment type settles this without qualifying every use. Elsewhere the same upgrade moves the request-response namespace to `Requests`, renames the ConfigToc constructor and `Update` parameters, and moves the DeviceConfigToc namespace. I need to follow those through each file that uses them, but they are named-argument and using changes, not logic changes.

Now the new capability. Callers need to read a staged config from a path on the PC and write one back before a transfer. Reading should return the text, or an empty string when the file does not exist, so a missing file is not an error for a caller that is only checking what was fetched. Writing overwrites whatever is there and returns true. I am deliberately not catching IO exceptions in the write. A failure to stage a file should reach the caller, in line with the one transfer method that already lets transfer exceptions propagate. A companion helper on the PC side reports file size with the same "missing means zero" convention. These probably satisfy an interface member the rest of the app expects.

There are a few edge cases. Both file methods use the framework's default text encoding, so a config written here and read back round-trips, but a file in some other encoding from elsewhere may not. An empty existing file and a missing file both read back as an empty string, and callers cannot tell them apart. Writing to a directory that does not exist will throw, which I accept for now.

Tests should pin these down. Reading a missing path returns an empty string, and a write followed by a read returns the same content. A second write overwrites the first. With mocked senders, each synchronous path should call the begin method with a null state and then the matching End call. The delete path should still call `EndRequest` from its callback. The TOC fetch should still return an empty list when the transfer status is not successful.